The editor helpers that copy hit boxes onto copied characters, ChangerBone and CreateNewCharacter, have no scene of their own. To exercise them, the tests build characters, bones and components by hand inside the empty "Game" scene. We want a loadable "Characters" scene that already holds an original character with hit boxes and several copies, so the helpers can be checked as they live in the game.

Today the scene registry adds the locations, RennoRel and an empty "Game" scene, and nothing else. The editor tests load "Game" and then assemble their own fixtures. That means a two-bone body, an inactive original with a HitBoxesScript whose boxes point at its children, hand-made copies, and a MoveInfo plus a Material for ChangerBone.obj. The helpers are never seen wired together the way a scene would wire them. I want to register a "Characters" scene and build it next to the other builders using the existing Obj and Many helpers. A small Character helper makes a root with bones named Head, Hand and Foot, all three the same for every character, and sets the root active or inactive. The original is inactive and gets three hit boxes, one on each child by index. Of the three copies, only the first starts active. ChangerBone gets the original, the first copy as Copy, all three copies as CopyList, and a MoveInfo followed by a Material as obj. CreateNewCharacter gets the same original and first copy.

With fixed names and order, the tests can find components with Host.Live and stop building fixtures. They should pin down a few things. After copynow, each hit box sits on the copy's own bone of the same index and not on the original's. After copyListnow, only the last list entry stays active, with its boxes moved. After domeperfect, moveInfo holds the MoveInfo and a null for the Material.